The remaining-time helper on GlobalData is called getReminTime. The name is misspelled and does not follow the class's PascalCase method style. It should be named GetRemainTime, and every countdown label in the championship, friend-event and time-attack popups should keep showing the same text.

In the championship popup, the weekly end time goes through GlobalData.Instance().getReminTime. The result is written to labExpireTimeActive and labExpireTimeDeActive. The same helper fills the CHAMP_BACK format string on labNoHof when there is no hall of fame. FriendEvent and TimeAttackPopup call it the same way. The method is being renamed to GetRemainTime, so every call site has to follow, or the build breaks. I could keep a forwarding alias under the old name, but that leaves the misspelling around for new code to copy. A clean rename across every caller is simpler.

In this file, only the two calls change. The stray double semicolons and the labels' visibility logic stay as they are. Other callers may exist in files I haven't checked yet, so I'll search the project for any leftover getReminTime before building. The behaviour doesn't change, so the useful test is that the project compiles with no reference to the old name, and that the countdown strings for a given endTime look the same as before.